The shared client library's namespaces have been renamed from Framework to ZallaRen. Belnetor.MainApp still refers to types through fully qualified Framework.* names, so it no longer builds against the current library. This includes the browse activity's tree-expansion handling, with ExpandTreeEvent, ExpandTreePayload and IEntityBrowseViewModel. Every such reference in the app's modules should resolve to the renamed namespaces, and behaviour should stay exactly as it is today. This matters because the activities cannot compile or run until the references match.

In the browse activity view model, the constructor subscribes HandleExpandTree to ExpandTreeEvent through the event aggregator. The views-collection change handler casts the first active view in the browsers region to IView of IEntityBrowseViewModel. HandleExpandTree takes an ExpandTreePayload and fetches the "selectseries" view from the "Browsers" region with the same IView cast. All of these types are written with a fully qualified Framework.WpfClient.Modules.EntityBrowser prefix. The library now lives under ZallaRen, so those names are what needs fixing. Other files in the module already carry using directives for ZallaRen.WpfClient namespaces.

I'm only swapping the root segment of each qualified name. I'm not adding using directives or shortening the names. The full qualification is probably there to avoid clashes with similarly named local types, and a literal rename keeps the edit mechanical and easy to review. The logic stays untouched: subscribing, taking only the first view, and ignoring payloads with a null Root.

The same rename applies across the other modules, and I should search the whole project for leftover "Framework." references. That covers the analytics view models and registrations, the binder container registrations, the MySeries main menu, the template activity's usings and fields, and any XAML namespace mappings, which still need a look. A clean build is the main check. A useful test publishes ExpandTreeEvent with a populated payload and confirms the "selectseries" view still receives it. That test also confirms the subscription binds to the event type the library actually publishes.